In the settings page's employer list, the demo employer does not behave like the others. It is flagged as the demo only while it happens to be selected. Choosing it there runs the employer web API access check and switches accounts without putting the app into demo mode. Going back to a real employer does not reliably leave demo mode either. There is also no way to add another employer from settings.

What is wanted: the demo employer is always recognisable in the list, switching to or away from it keeps the app's demo state in line with the selection, and settings offers adding an employer the same way the welcome page does.

Today LoadAccounts marks an AccountViewModel as the demo only when two things are true: IsDemoAccountSelected is set and the account is the selected one. Once the user is on a real employer, the demo row looks like any other account. SelectAccountAsActiveAccountAsync treats every row the same way. It asks IsAccountApAvailableAsync for the account's guid and CheckClientAccessAsync against the account's OnPremiseUrl, then calls ChangeSelectedAccountAsync. For the demo employer there is no real web API to ask. A plain selection change also never touches AppState.Demo or the demo preference, because those are set only inside SelectDemoAccountAsync.

The root cause is that the demo state is tied to one entry point and not to the selected account. I am moving that bookkeeping into AccountDemoService. It subscribes to SelectedAccountChangedMessage with priority 1, so it runs before the pages reload their data, and it derives the demo preference and the AppState from the new selection. It only acts when the new account is the demo or when the demo was previously selected. That way an ordinary switch between two real employers leaves the state alone. When the demo is left, the new state is Registration if no account is selected, otherwise Activated. SelectDemoAccountAsync and RemoveDemoAccountAsync then stop setting state themselves. One alternative was to keep the state writes in the settings view model and special-case it there. I rejected that because logging out of an employer, which can leave the demo selected, would bypass it.

For the view model, I expose the demo account through a new DemoAccount property on IDemoAccountService, replacing the private FindDemoAccount. LoadAccounts then compares each guid against it, so the demo row is flagged whether it is selected or not. The selection path skips the access check for the demo and routes through SelectDemoAccountAsync, so the demo account is reused or created and a DataOutOfSyncMessage goes out. For adding an employer, an AddAccountCommand navigates to DeviceRegistrationPage, which is the same activation-methods entry the welcome page uses. The settings XAML still needs a button bound to it, and that needs a look. The class summary should mention adding an employer.

Edge cases to check are these. Logging out of the last real employer while the demo remains should land in AppState.Demo through the selected-account message. Logging out of the only account should reach the welcome page without a stray data refresh for no account. DemoAccount may be null before the demo was ever created, and then no row is flagged.

The tests should pin this down. Starting on an activated employer with the demo present, selecting the demo row should yield AppState.Demo and IsDemoAccountSelected true. Selecting the real employer should leave Demo and clear the flag. Logging out of the real employer should leave only the demo row, selected, with the app in Demo. The existing logout test should also go down to the welcome page. The seed-rewriting boilerplate can move into a shared TestApp helper.